Successful logins leave no entry in the login log. Only refused attempts seem to be recorded, so the history of who signed in, from where and when is incomplete. Each login log row also stores the user's password in encrypted form, which the log has no use for. Every successful sign-in should be logged, and no log row should hold a password.

In the login action I fill a `loginLog` with referrer, browser, `UserId`, timestamps and `LoginResult = 1`, and also set `Password` to `Crypto.Encrypt(model.Password, Crypto.GetLoginKey())`. On the success path, though, that object is never added to `dbContext.LoginLog` or saved before `returnValue.Message` gets `ConstantData.SuccessMessage`. So a successful sign-in writes nothing, and refused attempts are probably saved through other branches. The password field has no reader that justifies keeping it, so I'll stop assigning it rather than switch to a different encryption.

I'll add and save the log only after the employee detail query's `.First()` succeeds, just before the success message. That way a failure inside that lookup doesn't leave a success row behind. Other code that sets `LoginLog.Password` still needs a look, since the test expects no row in the table to have one. The test should check that a valid login records the success result code (5 in the test), that the refused cases still record 4, 2 and 3, and that after the whole flow no `LoginLog` row has a non-null `Password`.